In the batch rename preview grid, there is no quick way to copy the proposed new file name of a row. Users want a right-click context-menu item on the preview that copies the new name of the row under the pointer to the clipboard. That lets them reuse names elsewhere without retyping them.

The preview grid, grdPreview, shows each file's proposed new name once the preview is built. It has no context-menu action for copying a row's value. The request is specifically about the row under the pointer, so a right-click has to establish which row the action targets. If the menu used the current selection instead, the user could copy the wrong name. So I need to handle the mouse-down on the underlying DataGridView: a right button sets the focused row before the menu opens. Then a menu item, bbiPreviewCopyNewName, puts that row's new-name cell text on the clipboard.

Right-clicking empty space below the rows should probably copy nothing rather than throw. In the test, after the preview shows my-photo-01.png, abc-test-02.png and z-shot-03.jpg, I will invoke OnMouseDown with a right click inside the new-name cell at column 1, row 1. Then I click the menu item and assert that the clipboard holds "abc-test-02.png". This pins down that the right-clicked row, not the first row, is what gets copied.